The V9 API layer refers to cash-server entity types by the partial name CashServer.Services…, which only works if that name resolves from inside the IxteMex.Api.V9 namespaces. The server types are meant to be the ones under the Brarovo root. The short form is fragile: it can stop compiling or bind to a different type as namespaces around the API change. Every reference from the V9 layer to server entity and service types should name those types unambiguously, so that each change event, lookup and list keeps reading exactly the server entities it reads today.

In this file each event property (OrderChanged, DeliveryOrderChanged, PriceCategoryChanged, DiscountTypeChanged, DiscountCardChanged, KitchenOrderChanged, PreliminaryOrderChanged, ProductStocksListChanged, DeliveryCancelCauseChanged, ReserveChanged, RegionChanged, CityChanged) builds a stream the same way. It calls ServiceFactory.Instance.FrontEntities or ServerEntities, calls GetObserverableFor with a server entity interface, moves to Scheduler.Default, projects through a new Projector into Api.Data.Common.EntityChangedEventArgs, and then calls CatchToLog. The generic argument is written as CashServer.Services.Data.…, a partial name that the compiler resolves through the enclosing namespaces and using directives.

That is the weak point. The code sits in IxteMex.Api.V9, and the API types it produces have the same short names as the server types: IKitchenOrder, IPreliminaryOrder, IDiscountCard, IDeliveryCancelCause, IRegion, ICity. Whether CashServer.Services resolves to the Brarovo server namespace depends on what else is in scope. Any namespace called CashServer that is visible from IxteMex or IxteMex.Api would hide it. The intended root is probably Brarovo.CashServer, so I want the name to say so instead of relying on lookup.

I could add a using directive for Brarovo.CashServer.Services.Data and drop the prefix. Because the short names clash with the Api.Data interfaces, that would bring in ambiguities or, worse, quietly bind to the wrong interface. A using alias would work, but it adds one more indirection that every file has to repeat. global::Brarovo.CashServer would protect against even more shadowing, but nothing here seems to need it. Writing Brarovo.CashServer.Services.Data.… in full matches the style the file already uses for Api.Data.… and keeps each line readable on its own.

Behaviour has to stay exactly as it is. The generic argument decides which entities the observable yields, and a comment in the lookup code makes the same point for TryGet: changing the type changes which records an id can match. So each qualified name must point to the same interface the short name pointed to. This covers the nested namespaces (Orders, Deliveries, Kitchen, PreliminaryOrders, ProductStocks) as well as the types directly under Data. The FrontEntities versus ServerEntities choice, the scheduler, the projection and the CatchToLog names stay as they are.

The same partial name appears elsewhere, so this cannot be done in only one file. The TryGet…ById methods use it for IProductScale, IMeasuringUnit, IProductSize, IProductTag, IProductTagGroup and IModifierSchema. The GetAllNotDeleted list methods use it too. The Projector's CreateFrom overloads take server types as parameters, including Brarovo.CashServer.Services.ITimePeakInterval outside the Data namespace, and concrete classes such as PreliminaryOrderProductItem and ProductBatch. Those overloads need not change together with the callers, because the qualified names point to the same types and overload resolution in the Select lambdas does not change. Other files under the V9 namespaces probably still use the short form and need a search.

For tests, the main check is that the project builds with no ambiguity and that no CashServer.Services reference is left without the Brarovo root. Beyond that, I would subscribe to a few of these observables, for example KitchenOrderChanged and CityChanged, raise a change on the matching server entity, and check that one event arrives with the projected API entity and the mapped event type. A lookup-by-id test on one of the TryGet methods would confirm that the same record is still returned.